The random-float helper on RNG has an unclear name, Sporks. It sits next to Ints, so the pair is inconsistent and a reader can't tell what it returns. Rename it to Floats everywhere it is used so the random helpers read as a matched pair. Behaviour must not change.

RNG exposes two static wrappers around Random.Range: Ints for integers and Sporks for floats. The float one is called from many places. In MotherShip it sets the first-wave head start tOne and the next spawnWait. It is also used in CameraShake, MeshNoise, Manager and WeaponsManager's missile picking. Sporks says nothing about its type or its inclusive bound, and the class summary has to explain it as "the float overload". A plain rename to Floats matches Ints. I'd rather do that than make callers use Random.Range directly, because keeping the wrapper keeps the include/exclude-max contract in one place. In MotherShip this is a one-token change at both call sites. The comment about ordering after SpawnOn stays as it is.

Every Sporks caller has to change in the same pass, or the build breaks. The summary and the WeaponsManager comment need rewording to name Floats and Ints. While I'm there I'll drop the temporary locals in both wrappers. There's nothing new to test. The check is that the project compiles with no remaining Sporks references and that spawn timing is unchanged.